The text-splitting helper `StringToWords` stores its output in a list named as if it held lines, which is confusing to read. The HTTP helper also casts `charset` to `Encoding` explicitly before handing it to the reader. Both spots should read clearly, and behaviour should not change.

`StringToWords` first collapses every run of whitespace into a single space. It then walks the text one character at a time and appends to a buffer. Whenever the character is in `lineBreak`, it pushes the buffer into a list called `lines` and resets the buffer, and any non-empty tail is added at the end. The method's name and purpose are about words, so `lines` misleads. Renaming the local to `words` is the honest fix. Renaming the method or its `lineBreak` parameter would reach callers elsewhere, so I leave those alone. The split logic itself stays the same.

In the request helper, the `StreamReader` gets `(Encoding)charset`. That cast is probably redundant if `charset` is already declared as an `Encoding`. Where `charset` is declared and assigned still needs a look, because dropping the cast only compiles if its type fits the constructor. A test should check that the same input yields the same split pieces, including the trailing fragment and collapsed whitespace.